The end-to-end tests each carry their own copies of the same helpers: ticking the phone until something happens, and clearing every first-run flag. The local wait loop gives up silently when it runs out of time. Waiting should be shared and fail with a clear message on timeout. The lose-menu interstitial theory, which has to play out a whole lost level, should be dropped.

In this ad test class, the win helper starts level 1 with a single Jeeper and calls WaitWhile<GameLayer>. That loop calls Wait(1) for at most 300 iterations while the layer is still a GameLayer, then stops without asserting anything. Only the following LayerAs<ScoreBoardLayer> catches a timeout, and it does not say that time ran out. LoseLevel uses the same loop. Another class has its own WaitUntil(phone, …), and LevelPlayTests has SeenTheTraining. Both are moving onto Phone as shared helpers. Phone.WaitUntil ticks in 0.25 s steps and asserts with "still waiting after N s". So I replace the loop and the cast with phone.WaitUntil(() => phone.Layer is ScoreBoardLayer, 300), keeping the same 300-second budget.

I am removing LoseMenuShowsAnInterstitialBeforeMovingOn. It is the only caller of LoseLevel, which lets every Jeeper walk in. With the theory gone, LoseLevel and WaitWhile have no callers left. One edge case changes: if a run ends on the lose menu instead of the score board, the new wait keeps polling for the full 300 s before it fails. The old loop bailed out as soon as the GameLayer was gone. That is acceptable because the failure message is now explicit. The remaining tests should still show that a cheated level-1 win reaches the ScoreBoardLayer.